On the department master page, a save or update that throws, for example because the name is longer than the column allows, fails silently. The form comes back with no message, and whatever the user typed is gone. A failed save should show "Error In Saving Record." and a failed update should show "Error In Updating Record.". In both cases the typed values should stay, and for an update the popup should stay open so the user can correct the input and retry.

Today both the save and update handlers have an empty catch block. The clearing of txtDept/txtDescription and txtUpdateDept/txtUpdateDesc sits in the finally block, and its comment says it runs on success, duplicate and error alike. So an exception leaves no alert, wipes the input, and for the update leaves the popup closed. I'm moving the clearing to the end of the try block so it still runs after any normal outcome, including duplicate-name paths, but not after an exception. The catch blocks then register the same kind of "UserMessage" startup alert the page already uses, and the update catch calls mdlPopupUpdateDept.Show() to keep the popup visible. Once the finally blocks no longer clear fields, they dispose dbobj.dbManager. Whether that disposal is appropriate for this object's lifetime probably needs a look at how dbobj is created.

The tests should pin the failure path with a 101-character name. A 101-character name presumably exceeds the column width; that width needs confirming in the schema. For save, the test checks the error alert and that the long value is echoed back in txtDept. For update, it checks the error alert, that pnlUpdateDept is still display:block, and that txtUpdateDept keeps the long value. Each case is then followed by a valid save or update, to show the page recovers normally.